When unlocking refuses for more than one reason, the message shows only the last reason. For example, a missing database plus a lock file that still exists shows only the open-users reason. The refusal should name every reason that applies, each on its own line.

In frmUnlock the reasons for refusing are collected in lisErrMessage. Each check adds Environment.NewLine when the message is already non-empty, but then assigns its reason text with plain "=". That overwrites whatever came before, including the newline it just appended. So if the database file does not exist and the lock file also cannot be deleted, the user sees only "- noch Benutzer die Datenbank geöffnet haben" and never learns the database is missing. The fix is to append with "+=" in both places, which is what the separator logic already expects. I see no need to rebuild this as a list.

Any earlier reasons still need a look. If they also assign rather than append, they have the same problem. A test should set up both conditions: delete the database and make the .laccdb undeletable, for example with chattr +i, and undo that in a Finally. It should then assert that the single message ends with a newline, the missing-database line, another newline and the open-users line, and that the form stays open.